When a daily box is opened and yields no gold, the box never closes. Today only confirming the gold reward popup closes it. The box should close after its rewards are shown whether or not any gold was gained, so the player isn't left with it stuck open.

Right now the reward method may show a ministone popup with a null callback. After that it shows a gold popup only when m_gainedGold is greater than 0. The gold popup is the only one given OnCloseDailyBox as its confirm callback. So when m_gainedGold is zero, nothing ever calls OnCloseDailyBox. The existing comment even admits this, and the box stays open.

The simplest fix is an else branch that calls OnCloseDailyBox directly when there is no gold, and I'll update the comment to match. I could instead pass the close callback to the ministone popup when gold is absent. But the ministone popup is optional too, so a box with neither reward would still hang. A direct call covers every case.

One edge case needs a look. If the ministone popup is showing, closing the box right away might happen underneath it. That is probably fine, but I want to check what OnCloseDailyBox tears down. A test should cover two cases. With zero gold, the box closes without any user input. With positive gold, it closes only when the gold popup is confirmed.